Replaying a Klondike game whose deal had already put a card up on a foundation by itself (for example, the Hard deal started after day 2's daily challenge) does not bring back the board as it was dealt. Replay should always restore the original deal.

The re-deal routine in Klondike gathers every CardScript from the draw decks and the game decks into one list. It then clears those decks and hands cards out again through a loop over 52 indices, grouped into cardsByDeck. The foundation piles in asDecks are never read or cleared. So when a card already sits on a foundation, it is missing from the gathered list and stays on its pile. The loop then probably sees fewer than 52 cards, and the foundation keeps a card it shouldn't. I'll gather asDecks cards into the same list and clear asDecks next to the other decks. That keeps all 52 cards going through a single path, rather than needing a special step to move foundation cards back.

Whether redistribution can put cards back on the foundations, as the original deal did, still needs a look. The test should cover a deal that starts with a non-empty asDecks. It should take a stock tap, quit, and check that Continue gives back the saved board. It should then check that Replay gives back exactly the board as first dealt.